When a player with the Level Rush Rally signs in and then moves from the lobby to a machine, a rally push such as a "succeed" message can be handled more than once. The monitoring set up for the lobby is apparently never torn down when the view context changes, so the lobby's and the machine's monitoring may both react and the player sees a second succeeded popup after dismissing the first. Each push should be handled exactly once, whatever view contexts came before, and a test should guard against the popup being shown twice.

The rally bootstrap reacts to each view-context change in OnViewContextReady by calling AddMonitoring with the new ViewContext. Its own comment says it overwrites the monitoring field without disposing the previous root, and that only the latest one is disposed in OnDispose. So after the lobby is ready and then a machine becomes ready, two monitoring roots are probably alive, each subscribed to the messenger's "levelRush.v2.started" and "levelRush.v2.succeed" handlers. A single succeed push then reaches both, which is the second popup.

The fix I want is for OnViewContextReady to call RemoveMonitoring before AddMonitoring, so the previous root is disposed first and only one monitoring hears a push. I prefer this to trying to skip a second subscription or to deduplicating messages by id, because the monitoring is bound to a particular view context: when the context changes the new screen should own it, and the old subscriptions should go away with their root. I still need to check that RemoveMonitoring is harmless when nothing has been added yet, since the first call happens with no previous root.

The test currently only checks that something listens for "levelRush.v2.succeed" once SignInAtAMachine returns. That is no longer enough to know the push goes to the machine's monitoring: the lobby's handlers could satisfy it before the switch, and a push sent then would be heard by the lobby monitoring that is about to be disposed, which would make the test flaky. So I want the handlers themselves, not just whether any exist. The reflection helper over the messenger's private _subscriptionSets will return the handler objects for a message type, still returning an empty set when the type is absent or the lookup throws InvalidOperationException.

SignInAtAMachine then waits until both rally pushes have handlers, takes a snapshot of those as the lobby's, switches the application state to MachineReady, and waits until each push type has at least one handler not in that snapshot. That pins the moment the machine's monitoring has subscribed, and because a message pushed earlier is not replayed, pushing only after that point is what makes the test deterministic. The doc comment on SignInAtAMachine should say this, and the separate wait inside the succeed test becomes redundant.

For the regression itself, after the succeeded popup goes through "popupDisappear" and the view is gone, the test idles the host for 500 and asserts no LevelRushRallyChallengeSucceedView is found on the screen. With two monitorings alive, a second popup would appear in that window; with one, the screen stays empty. The existing checks that nothing was sent to the collect or grabAndGo endpoints stay as they are.

One limit worth noting: the wait only requires new handlers to appear; it does not require the lobby's ones to vanish. The guard against double handling is the absence of a second popup, not a count of handlers. Other tests that call SignInAtAMachine get the stronger wait for free and should probably still pass, but they deserve a run.